A serial connection string that asks for odd parity ("o" as the parity letter) quietly ends up with no parity, because only "e" and "m" are recognised. Devices that need odd parity then get garbled traffic. Odd parity should be honoured like even and mark. The connector should also build against PluginData as a type inside ProtocolConnector instead of a separate namespace.

The parity parser splits the connection string on ':' and ','. When there are more than two parts, it sets Parity.Even for "e" and Parity.Mark for "m". Any other letter leaves the default, and the comment says outright that "o" gives None. That is the bug. Odd is a normal serial setting, and the Parity enum has an Odd member, so the fix is one more comparison in the same style. I won't rewrite the parser into a switch or a lookup table. Letters other than "o", "e" and "m", including "s" for Space, still give None. The comment needs rewording to match.

Across the project, PluginData is turning into a type nested in ProtocolConnector. So in this file and its siblings, `using PluginData;` becomes `using static ProtocolConnector.PluginData;`. I also need to check that Parity still resolves without ambiguity through Weldador.SerialPort, since that enum block is moving out of the interface file. A test should pin down that a string whose third field is "o" yields Parity.Odd, and that "e" and "m" still map as before.